The values of the ExifSection enum carry no meaning today: Photo, GpsInfo and Interop are just 2, 3 and 4. Metadata writers need the EXIF tag that points to each sub-directory to build its query path, such as "/{ushort=34665}". The enum value should hold that pointer tag so a section converts directly to its path.

Right now ExifSection gives Image the value 1 and numbers the sub-directories 2, 3 and 4. Those numbers are arbitrary, so any code that writes a sub-directory has to keep a separate table from section to pointer tag. I want each sub-directory's value to be its pointer tag: 34665 for Photo, 34853 for GpsInfo and 40965 for Interop. A writer can then format the path straight from the value. Image stays at 1 because it has no pointer tag. I am changing the values rather than adding a second lookup, because a separate mapping could drift from the enum.

Anything that persists these numbers or compares against the old ones probably needs checking. The switch in GetMetadataFormatForExifSection uses the names, so it is unaffected. A test should pin the three numeric values so they can't be renumbered by accident, and check that each sub-directory produces the expected query path.